Adding the selected tracks to a playlist from the main track list does not work reliably, and the bookmarks window and the import path each handle the same step in their own way. Every selected track should end up in the chosen playlist, the same way from every place that adds tracks.

Right now the add-to-playlist handler in frmMain gathers one INSERT INTO PlaylistTracks_Map statement per selected item into a StringBuilder. It joins them with "|", trims the last one and sends the whole string to goDatabase.Execute in a single call. It builds each row from oItem.sID, the item's text key, rather than its numeric ID. frmBookmarks does the same job but joins with ";", and the import path uses "|" again. Whether a multi-statement string is run as intended depends on how Execute treats those separators, which is fragile. I'd rather not depend on either separator.

So for each selected item I'll add @PlaylistID and @TrackID to goDatabase.Parameters and run one parameterized INSERT, using oItem.ID. I'll make the same change in frmBookmarks and in the import loop, where the final batch Execute then goes away. One thing still needs a look: that Parameters is cleared after each Execute, or the values will build up across the loop. A test should select two tracks, add them to a playlist and check that both rows exist in PlaylistTracks_Map.